The import settings have two destination folder properties whose names differ only in case, DestinationFolderArtifactId and DestinationFolderArtifactID. Both map to the same target, so whichever is copied last wins, and a default 0 can silently overwrite a real folder id. They should always agree, so the folder a caller sets is the one used.

Right now DestinationFolderArtifactId is a nullable int marked Required, and DestinationFolderArtifactID is a separate plain int auto-property. Both names map to the same target regardless of case. Whichever is copied later wins. The int one defaults to 0 and is still copied, so a caller who sets only the nullable property can have it replaced by 0. The docs even state this. I could drop the int property or change the copying order. But callers probably set either name, so removing one could break them, and order-dependent behaviour is fragile.

Instead I'll make the int property a view over the nullable one. Its getter returns the nullable value or 0 when unset, and its setter writes through. Then both names always carry the same value. One edge case: setting the int property to 0 makes the nullable property 0, not null, which satisfies Required. I'll update both doc comments to match. Tests should cover three things. Setting either name is visible through the other. The int view reads 0 while the nullable is unset. Copying both produces the set id regardless of order.